When a price level dataset is created for one type, such as Fixed, its data table holds only the levels of that type. Its name list, however, still offers every price level in the company, including per-item ones. Pickers that read the name list therefore show levels that are not in the dataset. The name list should name exactly the levels the dataset holds.

In the price level dataset, LoadData fills the table from workPriceLevel.DataList(_currentType), which is filtered by type. It then fills _nameList from workPriceLevel.NameList(), and that call takes no type argument. The existing comment only warns that the two queries can drift if levels change between the calls. The real gap is that the names are never filtered by type, so a Fixed dataset lists PerItem levels too. One option is to give NameList a type parameter, but that still runs two queries and keeps the drift. I would rather build the name list from the rows of the table just loaded, in the same order. That makes the two agree by construction and removes the extra query. If the table is empty, the list is empty. I'll also rewrite the comment to say the names come from the table.

For a test, I copy the sample company and add a second PriceLevelRet named Dealer with PriceLevelType PerItem. Then I open a session and build a Fixed dataset. Both Data.PriceLevel names and NameList should equal exactly Wholesale 10. Checking both pins down that the list matches the table and leaves the other type out. Other callers of the name list probably expect all levels today, so they need a look.